The user-process IPC server takes its name from the class name, JalsaTroProcessor. That name is used twice: when the hub request handler is registered and when the user pipe server starts. So the endpoint identity silently follows whatever the class happens to be called, and it can drift from what other components expect. The name should be one stable value shared with the other side, so renaming the class cannot break the connection.

Today the processor registers its hub request handler with RegisterRequestHandlerAsync and starts the user pipe server with StartAsync. Both calls use nameof(JalsaTroProcessor) as the endpoint name. That ties a wire-level identifier to a C# type name, and anyone refactoring the class would rename the IPC endpoint without meaning to. Clients that connect by name probably need to agree on one value from somewhere shared. The shared EvviNo.Hub.Common assembly is the natural home, so I'll use a constant there, CommonConstants.IpcServerName, and add that using directive. I'll keep both call sites in step, because the comment says hub requests under this name take the same path as pipe messages. I'm not adding a local constant: it would still leave the other side guessing.

The new constant's value needs to be checked. If it doesn't equal the old literal, any caller still using the class name stops reaching this server. I'll look for every place that connects to this pipe or sends hub requests under the old name and point them at the shared constant. The comment that mentions the name JalsaTroProcessor should probably be updated too. A test should assert that both registration and pipe start receive CommonConstants.IpcServerName.